Two test classes, TableTests and TableEventTests, each carry an identical private copy of the regex and helper that read a player's hand out of the scene's "look GamePokers" output. The hand-reading logic should live in one shared place so both suites use it and any fix only has to be made once.

Today TableTests and TableEventTests each declare the same HandCard regex. Each also has a static Hand(TestScene) helper that runs "look GamePokers", matches lines like GamePokers/CardBtn(Clone)[n]/uSprit = sprite "id", and maps each card id to its clickable path. The duplication is the whole problem. If the scene output format changes, two copies have to be kept in step. The natural home is the scene wrapper itself, since the helper only calls scene.Run. So I'll make it an instance method on TestScene, next to the other look and wait helpers, and pull in Linq, Regex and Collections.Generic there.

The behaviour must not change. The regex is multiline and anchored at the line start. The optional [\d+] index group covers the first clone, which has no suffix. ToDictionary would still throw on a duplicate id, as it does now. Both test classes then drop their copies and call scene.Hand() in WaitHand, Lead, Click and the assertions. The existing table tests passing unchanged is the check; no new test is needed.